This file no longer builds against the rest of the instrument code. The read-only properties on the state type here return `_startingUp`, `_startupFailed`, `_laserEnabled` and so on, but that is not how this type names its backing fields. The normal-angle parsing step still refers to the old names of its continuation type and angle parser. The instrument-constants step reads the wavelength through a member name that no longer exists. I want every reference in this file to point at the member that is actually declared, with no change in behaviour, so the project compiles again.

Each state getter in `ZetaStarDef` is a trivial accessor marked `DebuggerNonUserCode`. Twenty-one of them run in a fixed order: starting-up, startup-failed, laser enabled, power and dither, constant-current mode, the attenuation group, the temperature group, correlator integration time, door closed and power button released. Right now they return underscore-prefixed descriptive names. The accompanying work on the instrument state types gives those descriptive names to the `InstState` fields. In this class, the backing fields are still probably declared as `bsa` through `bsu`, so these getters resolve to nothing here and the build fails. The same kind of drift affects two other spots. The normal-angle step builds `jk` and parses with `jl.bry`, but those now exist as `WithNormalAngle` and `AngleParser.Instance`. The constants step reads `info.dvm`, and that member is now `wavelength`.

The alternative the code suggests is to rename this class's fields to the descriptive names and leave the getters alone. I'm not doing that. The field declarations, and probably the constructor, equality and hashing code that touch them, all use the `bs*` names. Renaming them would spread edits across parts of the type that currently work, purely for readability. The smallest change that compiles is to point each getter at the field it actually wraps. A readability rename can happen later, on its own.

The real risk is the mapping itself. The getters and the `bs*` letters run in the same order, so `bsa` pairs with the starting-up flag and `bsu` with power-button-released, one letter per property. Several neighbours share a type: the two startup booleans, the four int attenuation bounds (lower target, lower threshold, upper target, upper threshold), and the run of temperature doubles. If I swap two same-typed getters, it still compiles and quietly returns the wrong value. I'll check each pairing against the field declarations and the constructor's parameter order rather than trust the alphabet. The `InstState` constructor calls in the other file show how fragile long positional argument lists of one type can be.

For the normal-angle step, only the names change. It still parses `dlsAngleStrings[0]` under the label "normal angle" and binds the result into the continuation. That continuation still receives the daemons, wavelength, SLS angle and the full `dlsAngleStrings` array, so the second string reaches it as before. I should confirm that `WithNormalAngle` takes its constructor arguments in the same order, and that `AngleParser.Instance` is the same parser `jl.bry` referred to.

For the constants step, reading `info.wavelength` has to keep the same `FSharpOption<double>` type. The null check that maps a missing value to `Types.InstrumentConstantsResult.MissingWavelength` through `NewDone` stays as it is. That means a missing wavelength still ends the chain as a completed result, not an error, and no detector angle is queried.

A test should build a state with a distinct value in every field, using different numbers even among the same-typed neighbours, and assert that each getter returns its own value. That is what catches a transposed attenuation threshold or temperature bound. A second test should feed an info record with no wavelength and check that the result is `MissingWavelength` and no angle query is issued. A third should run the normal-angle path with two angle strings and check that the first is parsed and the second is handed on to the continuation untouched. Any other file that still uses the old short names for these types probably needs the same treatment, and a full build will show where.